In the league management view, the handler for the description and announcement edits keeps each validation result in a local variable with an opaque numbered name (rule_1 for the description, rule_2 for the announcement). Someone reading the branches can't tell which check each variable holds without tracing back to where it is assigned. That makes it easy to pass the wrong result to the error path when the code changes. The variables should have names that say what they hold. Validation, sending and error messages must work exactly as they do now.

Right now each case of the switch calls LeagueManager.CheckLeagueTextRule on the text, with a different limit per case. The description case uses LEAGUE_DESCRIPTION_MAX_CHARACTER, and the announcement case uses LEAGUE_ANNOUNCEMENT_MAX_CHARACTER. If the returned code is -220201, the text is replaced with an empty string and the code is set to 1. A code of 1 opens the loading animation and sends the edit. Any other code goes to this.CheckLeagueTextRule with the same limit, so the too-long message can show the allowed count. The logic itself is fine. The trouble is that rule_1 and rule_2 say nothing except the order they were declared in.

I'm going with a pure rename: rule_1 becomes descriptionCheck and rule_2 becomes announcementCheck. Both names follow the case they live in, and "Check" mirrors the method that produces the value. I thought about moving the shared flow (check, map -220201 to an empty string, then send or report) into a helper that takes the limit and a send callback. That would remove the duplication, but the two send calls differ. It would also change the structure and need its own review, so I'm leaving it for a separate change. I'm also not giving the magic number -220201 a constant here. Its meaning is only inferred, and naming it belongs with the code that defines the result values.

Both variables are declared inside the same switch, and in C# that is one scope. They must keep distinct names, and the new ones do. Every read and write needs updating together: the declaration, the -220201 comparison, the reassignment to 1, the == 1 test, and the argument to this.CheckLeagueTextRule in the else branch. If I miss one, the build will fail. It won't quietly use the wrong value, because the old names will no longer exist.

Behaviour should stay identical. Any existing tests should still check that each case uses its own limit, that -220201 empties the text and still sends, that a code of 1 sends, and that other codes reach the error display with the matching limit. If no such tests exist, a quick manual check of both edits covers it.